The equipment sorters (NameSorter, GradeSorter, LevelSorter, MainEffectValueSorter, DefaultSorter, DefaultSorterForEnhanceMaterial) all have to write `global::Equipment` to reach the equipment type. That makes the code noisy and shows the type sits outside the equipment domain. The type should belong with its domain, so these sorters can refer to it plainly as `Equipment`, with sort behaviour unchanged.

Today every sorter under Program.Scripts.Domains.Equipment.EquipmentSortFilter.Sorter writes `global::Equipment`. Its `ISorter` implementation, its `IComparer` field, its `MultipleComparer` construction and its `Sort` signature all use that form. The qualifier is needed because, inside this namespace, a bare `Equipment` resolves to the enclosing namespace Program.Scripts.Domains.Equipment rather than to the type. The type probably lives in the global namespace now. I'd rather fix the cause than add a using alias to each file. Once the type is declared inside Program.Scripts.Domains.Equipment, the plain name resolves to it through the enclosing namespace. Then every sorter can drop the qualifier.

The move itself happens in other files. The type's declaration has to change, and any code outside this namespace that uses it probably needs a using directive added. Every remaining `global::Equipment` also has to be updated, because it will stop compiling once the type is no longer global. Here the edit is purely textual. The comparer chains, their order and the ascending/descending logic stay as they are. Checks should confirm that everything compiles, and that each sorter returns the same order as before for both sort directions.